The generated serializer's handling of `ProtoCmd.SuspendType` refers to members named `SUSPEND`, `RESULT` and `CONTRIBUTE`. The enum's members are now `SuspendType_Null`, `SuspendType_Silent` and `SuspendType_Ban`, so the serializer no longer matches the type it serializes. It probably fails to build, which blocks every message that carries a suspend type. The serializer's write and read paths for this enum should use the enum's current members. Each of the three values must still round-trip, and any other number must still be rejected as it is today.

Today the write path for `SuspendType` does nothing when the value equals the enum's default. For any other value it writes a varint header for field 1, then switches over the three named members and writes each one's integer value. Anything else goes to the `default` branch, which calls `ThrowEnumException`. The read path reads an `Int32` with `ReadInt32`, matches it against the integer value of each member, assigns that member to `__x_type`, and throws for any other number. Both switches name `SUSPEND`, `RESULT` and `CONTRIBUTE`. The `ProtoCmd.SuspendType` definition now has `SuspendType_Null`, `SuspendType_Silent` and `SuspendType_Ban`, so those references no longer resolve.

I plan to rename the members inside both switches and keep their structure. Two other approaches come to mind. I could collapse the switch into a plain integer cast. I could also regenerate the whole method with a different shape. Either would drop the strict check that only known members reach the wire or come back from it, and the surrounding comments and the other enum serializers rely on that pattern. Each case takes its number from the enum through the `(int)` casts. As a result, the wire values follow the new definition and no hard-coded constants need editing. I still need to confirm that the renamed members map to the numbers the server expects. The other side of the protocol probably changed in step, but I should check that rather than assume it.

One edge case matters here. The write guard skips any value equal to `default(SuspendType)`, so whichever member sits at zero is never written. It only arrives on the reader as an absent field, not through the read switch. The comment saying a value outside the three known members throws stays accurate.

Other serializers already have the same kind of fix for their renamed enums, namely `SignInReward.RewardType`, `MercenaryAddExpType`, `MercenaryState` and the guild string info `Type`. Any remaining references to the old names elsewhere in the project still need a search. A test should round-trip each of the three current members. It should confirm that the zero-valued member writes no field. It should also confirm that writing a value cast from an unlisted integer throws, and that reading an unlisted raw number throws.